Several of the game's manager scripts use cryptic local and field names such as `p`, `yOy`, `kx`, `tmpOb`, `_s` and `sprkllCntrs`, which makes the code hard to read and maintain. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

In SparkleQuestManager's setup, the code collects every QuestLabel under the quest log scroll view and keeps the first label's GameObject in `p`. It then walks through all the labels, placing each at `p`'s local position plus a vertical offset held in `yOy`. The offset starts at 0 and drops by 150 after each label, and each label is then disabled. The comment explains the stacking, but the names themselves say nothing. I'm renaming `p` to `firstLabel` and `yOy` to `yOffset`. These are pure renames, with no change to the arithmetic or the order of calls.

The same cleanup runs across the other scripts. In SparkleGameManager, `isLocked` actually gets set when the level index is found in `unlockedLevels`, so it becomes `isUnlocked`. That one matters most, because the old name inverts the meaning. Other cryptic names in the other scripts get the same treatment. Since all of these are locals or private fields, nothing outside their own scripts should need to change, though probably worth a search. There is no new logic to test. A compile check and a quick look at the quest log layout should be enough.